Deleting a style definition cleans up related style property records using its own hard-coded list of style attribute types. That list can drift from the style property types used elsewhere. Then a newly supported property type would be left behind as orphaned rows when its style is deleted. Deletion should always cover the same full set of style property types.

In the branch that handles style definitions, the code clears LinkedStyle_id and BasedOn_id on the style row and sets additionalRelationTableDelete. It then builds a fresh array of seven attribute types (section, span, paragraph, table, TabeLookStyleAttribute, table cell and table row) for relatedTypes, with enumValue set to StyleValuesRelatedTo.StyleDefinition. Keeping that list inline means anyone who adds a style property type elsewhere has to remember this spot too. If they don't, related rows survive the delete.

I'll point relatedTypes at stylePropertyTypes, a single field holding that list, so one definition drives both the style handling and this cleanup. I need to check a few things. It must hold exactly these seven types, with the oddly spelled TabeLookStyleAttribute unchanged. It must be assignable to relatedTypes. Nothing that consumes relatedTypes may modify the array, since it is now shared. A test should delete a style definition with values of every property type attached and assert that no related rows remain.